The rewarded "free money" video works only once per session. If the first load fails because the ad network has no fill, no new load is requested unless something else triggers one. After a video is watched and closed, the button stays disabled. Players should get another video whenever the network can fill one, until the day's limit is reached.

Right now the AdMob rewarded wrapper fires OnRewardVideoClosed or OnRewardVideoFailed and then stops, so nothing loads the next ad. The existing test covers this by tearing down the scene and building a fresh MenuScene after setting hasFill, which only works because Init loads again. In a real session the network needs a new load for every video. So after a close, the wrapper should prepare the next ad right away. After a failure, the owning component should retry after a delay rather than immediately, so a no-fill network is not hammered. I use a real-time wait of 30 seconds so that pausing time scale does not stall the retry.

The test should stay within a single scene. It flips hasFill and steps 360 frames so the delayed retry has time to run, then checks that the button becomes interactable and pays the reward. After the close it steps 70 more frames, checks that a second video is available and pays out again, and checks that the gunSelectRewAds counter ends in "|2". After that comes the daily-limit case.